A channel booking that arrives today at 14:00 and leaves tomorrow at 12:00 must be stored as one night. Today nothing guards the night count, meaning `_daynum`, for partner reservations. A regression in how arrival and departure times turn into nights would silently mis-bill channel orders, so this case needs a pinned check.

Partner.createBookrq takes an XML bookrq with inDate and outDate that carry times of day. It returns a result code and an orderId. The stored reservation, read back through UserConnect.SearchUReserve by `_order_no`, has a `_daynum` field. The existing tests in this class check cancellation results, but nothing pins how the night count comes from timestamps. An afternoon arrival with a noon departure is the typical stay. If the count comes from raw hour differences (22 hours) or from rounding, it could land on 0 or 2 instead of 1. I still need to check how the booking path works out `_daynum`, and fix it there if the test fails.

The test books against QLY0001/RT01 with today's date, so it will not go stale. It asserts result 0, takes the orderId with a regex, and expects exactly one reservation with `_daynum` equal to 1. Then it cancels through the existing Cancel helper and asserts result 0 again, so no booking is left behind.